The TCP client only offers a synchronous way to read incoming payloads from the server. Callers working in async code need an awaitable read that honours a cancellation token, so they can abort long-running operations and avoid blocking the calling thread.

The client already exposes a synchronous Read() that yields NetworkMessagePayload items from the incoming buffer. Async callers have no awaitable counterpart, and no way to pass a CancellationToken into the read. I want to add ReadAsync(CancellationToken) next to Read() without duplicating its buffer-parsing logic, so the new method just wraps Read(). I call Task.Yield() first so the caller gets control back before any work starts. Then I check the token and materialise the result with ToList(). If I returned the lazy enumerable instead, iteration would happen later, outside the task and after the cancellation check. That would defeat the point of the method.

The limit here is that cancellation is only checked once, before Read() runs. A read already in progress is not interrupted, so a real async socket read may be needed later. Tests should check that ReadAsync returns the same payloads as Read(). They should also check that a token cancelled beforehand raises OperationCanceledException.